The combo box color picker doesn't behave. Picking a swatch or modifying a color in its picker doesn't report a selected-color change to listeners. Under Mono, opening the box shows an empty drop-down list instead of the color picker. Both should work as they do on Windows.

The constructor wires the embedded picker's ColorClick to colorPickerCtl_ColorClick. Nothing connects ColorClick or ColorModified to colorPickerCtrl_SelectedColorChanged, which probably raises SelectedColorChanged. So a subscriber to SelectedColorChanged misses both a swatch click and a modification made in the picker. I'll add both event subscriptions next to the existing one. A click should then raise ColorClick once and SelectedColorChanged once, and a modification should raise only SelectedColorChanged. The new ControlsTests case checks exactly these counts, plus the drawn swatch in the box.

For the drop-down, WndProc intercepts a message and returns early instead of calling base. On Windows that probably means catching the reflected CBN_DROPDOWN and opening the picker. Mono never delivers that message, so the native list opens. I'll override OnDropDown and, after base, use BeginInvoke to set DroppedDown to false and call ShowColorPicker. Deferring lets the drop-down finish before I close it. I still need to confirm that Windows doesn't also reach OnDropDown and open the picker twice.